The cache's constructor takes its data-protection callbacks under PascalCase parameter names (Protect, Unprotect), which goes against normal C# parameter naming and reads oddly wherever callers name them. The parameters should be called protect and unprotect, and existing callers should keep compiling and behave exactly as before.

Here the cache is built with a folder under the user's ApplicationData, plus two delegates passed as named arguments, Protect and Unprotect. They wrap ProtectedData.Protect and ProtectedData.Unprotect using CacheEntropy and DataProtectionScope.CurrentUser. The PascalCase names probably come from FileStreamCache being declared so that its parameter names also serve as member names. Once the parameters become camelCase, any call site that names them stops compiling, so this one has to follow.

I keep named arguments instead of switching to positional ones. Both delegates have the same byte-array-to-byte-array shape, so swapping them by position would still compile and would quietly reverse the protection. Names make that mistake visible. Nothing else changes: same path, same entropy, same scope, and CacheUser is still taken from settings.Email. I still need to check other construction sites and tests for the old names. A round-trip test should confirm that a written entry is stored transformed by protect and comes back intact through unprotect.